The UI test that drives the database settings dialog never presses its Help button. As a result, nothing checks that the help window opens, shows guidance about testing the database connection, and closes without breaking the rest of the flow. Cover this in the test.

The test runs MainForm through a UI pump. Inside the settings dialog handler it fills in txtDBPort and calls btnCheckDBConnect_Click for each port value. It then calls btnCencel_Click and sets done so the pump stops. It checks the recorded step messages and the port validation messages, but the help path is never exercised. A regression in btnHelp_Click, or in the help text it shows, would go unnoticed.

I'll call btnHelp_Click just before cancelling. I'll register a second ui.When handler for SettingHelpForm that reads txtHelp into a local and closes the form with btnClose_Click, so the modal window doesn't stall the pump. After the pump finishes I'll assert that the captured text contains "测试连接". A substring check is enough to catch missing or wrong help text without tying the test to the full wording. The existing seen and port assertions stay as they are, which also confirms that opening help leaves the step order unchanged.